Doc comments in the test helpers refer to other projects by bare numbers such as "171". Nobody reading the tests can tell which assembly a number means. The comments should name the project itself, e.g. Eldeza.IfcImport.ExternalProcess, so the tests' references can be traced.

The HelperRun summaries say the pipe reads and writes work "as 171's RunTaskAndReadData" and "as 171's RunTaskAndWriteData" do. That number looks like an internal project index, and its meaning is unclear from the code alone. The same habit runs through the sibling test files: 154, 208, 209, 210, 213, 162, 181 and 039 all appear in doc comments and inline comments. A reader has no way to map them to assemblies, so the explanation of why a helper mirrors a given method loses its point.

Here I replace 171 with Eldeza.IfcImport.ExternalProcess, which is where RunTaskAndReadData and RunTaskAndWriteData live. I use the full namespace rather than a short alias, since that is what a reader can search for. Nothing but comment text changes, so behaviour and tests are unaffected. The other test files need the same mapping applied consistently: 154 becomes Eldeza.Import.CommandHandlers, 213 becomes Eldeza.IfcImportTool.Xbim5, and so on. I should also grep for any leftover numeric references.